The shipping-company master list binds the company code as text, both in the code search filter and in the delete of the current row. SHIP_CD is numeric in M_SHIP. Searching and deleting by code should bind it as a number, matching the column type.

Right now the list form builds " AND SHIP_CD = :p1" and binds p1 as DbParameterType.Char from txtShipCd.Text. The delete binds the current row's colShipCd cell as NVarChar. SHIP_CD is probably an integer column: the new tests call DEL_DELV_NO_SEQ(4, …) and filter "WHERE SHIP_CD = 4", and the edit form is moving to Integer for the same key. Comparing an integer column against a character parameter relies on the database casting it, and that may fail or behave differently. So both binds become DbParameterType.Integer. I leave the SQL text and the exact-match filter alone.

One edge case needs a look. txtShipCd.Text can hold non-digits, and I still need to check how BindParams converts a string for Integer, because that may now throw where the text compare didn't. The edit form's ShipCd keys change alongside this, and PEEK_DAILY_SET_VAL becomes Numeric. A test should search by code, delete a row, and confirm the right single row goes.